When records are added to a book collection, they are saved differently from when they are removed. The search index therefore does not pick up the new collection membership, and a search by collection does not find the added records. Adding and removing should behave the same, so the index stays current both ways.

In the add path, each node is saved through _nodeService.SaveAsync(applicationId, node, false, false, actor). The two boolean flags are passed as false, and their meaning is left to INodeService. The removal path a few methods down saves through _filenetRecordService.SaveAsync(applicationId, node, actor), and a comment already points out that the two paths differ. My understanding is that saving through the filenet record service also reindexes the record. The node service call with those flags probably does not, so a collection filter on the search side misses freshly added records.

I'd rather switch the add path to the same _filenetRecordService.SaveAsync than try to work out which node-service flag triggers indexing. That gives one save route for both directions, and the comment noting the asymmetry can go. The skip-on-continue handling and processedNodeIds stay as they are. I still need to check whether _nodeService is used anywhere else in this class. A test should add a record to a collection and then eventually find it through a search filtered by RecordCollectionId.